The icon button control loads its embedded icon font from a pinned byte array. The pin is released as soon as loading finishes, but the private font collection and GDI keep using that memory afterwards. The font can then silently fail to render or draw garbage, and the load runs again for every button. The control also creates a new font object on every size calculation and every paint and never releases any of them, so GDI handles pile up over time. Fonts should load reliably once, and painting should stop leaking resources.

Right now the font-loading routine pins `Properties.Resources.fontawesome_webfont` with `fixed`. It passes that address to both `Fonts.AddMemoryFont` and `AddFontMemResourceEx`, and unpins as soon as the block ends. The static collection keeps pointing at memory that the GC is then free to move or collect, so the font can go bad later. Every button that initializes also repeats the load against the same static collection. Any failure is swallowed, and that only shows up later, when `Families[0]` throws during painting.

I will copy the font bytes once into unmanaged memory from `Marshal.AllocCoTaskMem` and keep the pointer in a static field. If the field is already non-zero, the routine returns early, so only the first button pays the cost. The buffer is never freed, which is deliberate because the collection must stay valid for the life of the program. Pinning with a `GCHandle` would also work, but it leaves a large pinned object in the managed heap for good, and an unmanaged copy is simpler. Reading the resource once into a local also avoids calling the resource getter three times, since it probably allocates a fresh array each time. The early-return check is not thread-safe, but buttons are created on the UI thread, so that is acceptable.

On the leak side, `GetAdjustedFont` creates a `testFont` for each candidate size and abandons the ones that don't fit. Each rejected font should be disposed before the loop moves on, while the one that fits is still returned as is. The method that resizes the icon font replaces `IconFont` without releasing the old one, so the previous font must be disposed first when it is non-null. After `DrawString` in paint, the code sets `IconFont` to null so it is rebuilt next time. It should dispose the font before nulling it. I need to check that nothing else holds a reference to `IconFont` after paint.

A test should create several buttons, repaint them many times, and confirm the GDI object count stays flat. It should also force garbage collections between paints and confirm the icons still render with the loaded family instead of throwing.